The HD DVD speed list that SpeedManager offers is wrong. GetHDDVDSpeed takes its entries from the Blu-ray speed table instead of the HD DVD table. The reported speed factor also depends on whatever value the caller happened to pass in `speed`, so callers that start from zero get a factor of zero. Every HD DVD speed should be offered from the HD DVD table with a correct, nonzero factor, followed by the maximum entry.

GetHDDVDSpeed calls Initialize, and Initialize builds m_HDDVDSpeeds from its own seeds. Even so, the function checks the index against m_numBDSpeeds and reads values from m_BDSpeeds. The "maximum" branch also triggers at idx == m_numBDSpeeds. The result is that callers get Blu-ray rates under the HD DVD label, and the count follows the BD table. On top of that, v is computed as speed * 40 before speed is set from the table, so it uses the caller's incoming value. When a caller starts with 0, both speedFactor and the v/40 shown in the text come out as 0. The comments in the code describe both problems. It is a clear mix-up, not intended behaviour.

I'll point both index checks and the value read at the HD DVD count and array. I'll also move the v assignment so it runs after speed = Math.Round(s). Then the factor comes from the table rate, which fits how the value is computed and shown. I'll update the comments near Initialize and on the summary so they stop describing the BD read. The maximum-entry branch stays as it is apart from its index check. A test should call GetHDDVDSpeed through reflection starting from a zero speedFactor and zero speed. It should keep going until the call returns false, check that every factor is nonzero, and check that the count is eight table speeds plus the maximum, which is nine.